The download helper window has some clutter that makes it harder to read. ShowWhere copies _dir into a local variable that adds nothing. The status callback handed to Downloader casts its Action to Delegate even though BeginInvoke accepts the Action directly. The code should be tidied so it reads plainly, with no change to what the user sees or how the download runs.

ShowWhere copies the _dir field into a local named dir, takes the path root from it, and builds the label text from it. The local holds nothing beyond what the field already holds, so I can use _dir in both places. One question is whether _dir could change in the middle of the method. ShowWhere runs on the UI thread and only reads the field, so I expect the two reads to return the same value, but I should still check where else _dir gets assigned. The free-space check, the margin added to _plan.Total, the colour choice and the message text all stay as they are.

In the start path, the status lambda wraps an Action and then casts it with "as Delegate" before passing it to BeginInvoke. The Action converts to Delegate without the cast, so removing it leaves the same overload being called. The status text is still marshalled back to the UI thread.

Similar redundant casts and locals are being tidied in other files at the same time. Here I keep the change limited to these two spots. A test would only need to confirm that the path label and the status updates behave exactly as before.